In the AlveRio.WorkFlow code that reads pending log files, the two private methods that handle version "v2" and "v3" files have names starting with a lowercase letter. This breaks the usual C# PascalCase convention for methods and makes them stand out from the rest of the class. They should follow the convention, with no change in behaviour.

Right now the pending-file routine checks `fileVersion`. For "v2" it calls `SetV2FileStructure()` and then `v2LogFileDataHandler(pendingFileBytes)`. For "v3" it calls `SetV3FileStructure()` and then `v3LogFileDataHandler(pendingFileBytes)`. Both handlers are private, take the raw bytes, log a debug line on entry and parse the fields into device variables. The setup calls next to them already use PascalCase, so only the handler names break the convention. Analyzers and style rules will probably keep flagging them.

I'll rename them to `V2LogFileDataHandler` and `V3LogFileDataHandler` and update the two call sites inside the try block. That's simpler than suppressing the naming rule or adding wrapper methods. Because the methods are private, nothing outside the class should bind to them, but I still need to search the project for other references, including any reflection or `nameof` uses. The bodies, the XML doc comments and the debug log text ("In v2 pending log file handler method") stay the same. There's no behaviour change to test, so existing tests for v2 and v3 file handling just need to build and pass.